Several scene and panel files still import namespaces they no longer need: the level, audio and drawing namespaces. As level code is reorganised, these stale imports may stop compiling or at least clutter the files. They should be cleaned out so the build stays clean.

This file imports Zenvodor.XQuestRogueBase.Engine.Logic.Audio, Scenes.Game.Levels and Common.Drawing. The level-related helpers and tile types now sit under Zenvodor.XQuestRogueBase.Engine and Scenes.Game.Items, and this file already imports both of those. So the Levels import is probably redundant. If that namespace disappears entirely, it becomes a compile error. Nothing this file uses appears to need the audio or drawing namespaces either. I could alias the old namespace or leave empty stubs behind, but that just keeps dead names alive. Deleting the three using directives is the honest fix.

I have to make sure nothing in the file still relies on a type that only lives in those namespaces. If something does, the compiler will point to it. The same stale imports appear in sibling scene and panel files (one of the two shown has only the audio and level imports), so those get the same cleanup. The real test is a full build with no unresolved names and unchanged behaviour. No new unit test is needed for this.